The music crossfade and shark-duck code is hard to follow because its locals and parameters have generic names. In MusicFader, the targets are called target1 and target2 and the captured starting volumes are called current1 and current2. The shark duck and restore routines use the same numbered names. Nothing in these names says which value belongs to the menu music source and which to the gameplay one. OnInitialize also takes a parameter named getTheManager. I want all of these renamed to say what they hold, with no change in behaviour, so the audio code is safer to maintain.

MusicSystem drives two music outputs, _manager.Outputs.MenuMusic and _manager.Outputs.GameMusic. Three coroutines follow the same pattern. MusicFader, SharkAttackFadeIn and SharkAttackEnd each capture the current volumes of both sources. Each then advances t by unscaled delta time over a duration until it reaches 1, and lerps each source through _settings.fadeCurve. MusicFader fades toward two targets passed in by the caller. SharkAttackFadeIn ducks both sources to 0 over 0.1 s. SharkAttackEnd restores them to _mainMenuVolume and _gameplayVolume over 0.6 s.

The problem is only naming. current1 and current2 are paired with MenuMusic and GameMusic by position alone, and so are target1 and target2 in MusicFader's signature. A reader has to check the assignment lines to learn which index is which. A caller passing targets in the wrong order would get no hint from the parameter names. The OnInitialize parameter getTheManager reads like a method name rather than the manager being handed in.

I'll rename the captured volumes to menuStartVolume and gameStartVolume in all three coroutines, so the same concept has the same name everywhere. MusicFader's parameters become menuTargetVolume and gameTargetVolume, in the same order they have today. Keeping the order matters: existing callers pass arguments by position, so they stay correct without edits. Once the names say menu first and game second, any ordering mistake in those calls becomes visible. A different choice would be to fold the three loops into one shared helper, since they differ only in targets and duration. That is a behavioural refactor with its own risks, such as the shark flag handling and the scaled-time wait before the restore fade. It doesn't belong in a pure rename, so I'll leave the loop structure alone.

For OnInitialize, the parameter becomes manager. This method is an override, and base.OnInitialize in AudioComponent assigns the argument to _manager. The base method and the other override in AudioStateControl should take the same name, so the signatures read consistently. Parameter names in C# are not part of override matching, so this is cosmetic. Still, a caller using a named argument (getTheManager:) would break. I need to search the project for that before renaming.

There are edge cases to preserve. SharkAttackEnd deliberately restores to the last MusicDynamics volumes rather than the pre-duck volumes, and the existing comment says so. The new start-volume names must not suggest otherwise, and they don't, because "start" refers to the start of that fade. The unscaled-time stepping and the early-finish behaviour when time is tiny stay exactly as they are. The same tidy-up is happening in nearby files (PlanetGenerator, Sound, the settings screen), so this fits a broader readability pass rather than standing alone.

For verification, a rename has no new behaviour to pin down. The useful check is that volumes are unchanged before and after. A test should run MusicFader with distinct menu and game targets and assert that each source ends at its own target. That guards against the names drifting from the actual order. A test should also run the shark duck and restore and confirm that both sources hit 0 and then return to _mainMenuVolume and _gameplayVolume. Compilation plus those checks should be enough.